In the theme editor, reverting an unsaved new theme makes it count as an existing theme, so the next Save tries to update a theme that was never created. Also, after a successful Save, later edits are still compared with the pre-save values, and Revert brings those old values back. Save should create a reverted new theme, and Revert after Save should return to the saved state.

Reload sets IsNew only from whether sharedTheme.Identifier is Guid.Empty. A new theme gets a fresh identifier, and that identifier is written onto the caller's object, so StartSharedTheme and the current copy share it. Revert calls Reload(StartSharedTheme). That identifier is no longer empty, so IsNew becomes false and Save takes the existing-theme path. I want to keep the shared identifier, since it stops a revert from creating yet another identifier. So I don't reset it. Instead, Reload keeps IsNew true when it is already true and it is reloading the very same StartSharedTheme object. Reloading any other theme still decides from the identifier alone. Once a Save has cleared IsNew, a revert cannot make the theme new again.

The second problem is in Save. It clears IsNew and IsChanged but leaves the start theme at its old values. I plan to call UpdateThemes(CurrentSharedTheme) there, which should make the saved values the new baseline. I still need to check what UpdateThemes does, and whether it touches IsNew or IsChanged, since it runs after both are cleared. Tests should cover three cases: creating a theme, editing, reverting and then saving must create it. Saving, editing and reverting must restore the saved values. Loading an existing theme must still be treated as not new.